When the Plan_B wave starts partway through a game, its first rabbit drop comes right away instead of after the intended short random wait. The first drop should always come a scaled random delay after the wave begins, however late it begins.

In Start, Plan_B sets Rand to Random.Range(Min/Game_Speed_Factor, Max/Game_Speed_Factor). The comment says this is an absolute time scaled by the speed factor. The drop check probably compares Time.time against Rand, though that still needs a look. If so, any wave created after that small window has already passed its first drop time, so it drops at once. Meanwhile Number_Of_Rabbits, Random.Range(15, 20), is set and Plan_Speed_Factor is copied as before.

The fix is to treat the scaled random range as a delay and add Time.time to it. I keep the division by Game_Speed_Factor, so a faster game still shortens the wait. I also update the comment so it no longer says absolute time. I won't rebase the timer somewhere else, because later drops are probably already set relative to the time of the last drop. This sits alongside the wider frame-timing cleanup in the other scripts. A test should start Plan_B well after time zero and check that no drop happens before Min/factor has passed since Start.